The document editors refer to the card's send state under two names besides its real one, DocSendState and DocSendStatus. Their files import only ZvitInterface, where neither name resolves, so they do not compile. Both names should mean the existing DocSendStt type across the whole assembly.

The file is a set of assembly-wide global using aliases that already map names the views use, such as MonthPers and DocProps, onto their real types. UCDocEdit uses the send state for its "present for sending" check and UCDocMain2 for its "not saved" check. Both write the type as DocSendState or DocSendStatus beside a using of ZvitInterface alone. The real enum is ZvitInterface.DocSendStt, so those names resolve to nothing. I could rename every use in the editors or add a second enum, but a second enum would split one state into two incompatible types. Two aliases keep all three names the same type, matching how the file already handles DocProps.

Because both aliases point at one type, values written with them still type-check where DocSendStt is expected, for example as the argument of IsPropsOper. I need to check that no class in the assembly already declares DocSendState or DocSendStatus, since that would collide with the alias. The test is simply that UCDocEdit and UCDocMain2 build and that their member names exist on DocSendStt.